The selected quote row used by ANAGeneraOrdiniProduzionePreventivi, RigaDocumentoSelezioniPFSlave, declares its own copy of every quote-header column: quote id and number, customer id and name, expected delivery date and job code. The same columns already belong to the quote header entity, RigaDocumentoSelezioniPreventiviMaster. Keeping two copies means any change to a header column must be made twice, and the copies can drift apart. The row should take its header columns from the header entity's single definition and declare only the columns that belong to the row itself.

Today RigaDocumentoSelezioniPFSlave derives directly from AbstractTempTableItem and declares its own IdPreventivo, NumeroPreventivo, DataPrevistaConsegna, IdAnagrafica, RagioneSociale and Commessa (mapped to CodCommessa). Each is a [DataMember] with a [Column] attribute and a setter that raises the changing and changed notifications. Next to them sit the row-level columns: IdRiga, Articolo, a description-like field, Qta, CausaleAnalitica (on CodCausaleAnaCom) and SottoCommessa. The summary already says the generation reads the row joined to its quote header, so the header values come from that join. The slave is really the header plus row detail, yet it carries a hand-maintained copy of the header's shape.

The least invasive fix is to make the slave derive from RigaDocumentoSelezioniPreventiviMaster and drop the six duplicated fields and properties. The row then gets the header columns from the one place they are defined, keeps only its own members, and still ends up an AbstractTempTableItem, probably through the master. I prefer this to pulling the shared columns into a new common base or to keeping the copies and marking them as mirrors. The master already exists as the header entity, and the slave is already described as linked to it on IdPreventivo, so "a selected row is a header with extra detail" matches how the data is read.

This only works if the master really declares those six properties under the same names and the same [Column] names. Commessa in particular must map to CodCommessa there too, and DataPrevistaConsegna must be a non-nullable DateTime as it is here. I still need to open the master and confirm this before removing anything. If the master has extra columns that the procedure's temp table for rows lacks, the slave would inherit mappings with nothing behind them, so I also need to check how the temp-table loader treats a missing column. I also need to confirm that the column mapping and the [DataContract] serializer pick up inherited properties. For DataContract, base members are serialized first and under the base's contract namespace. Both classes should use the same entity namespace, but I will check that. The member order in the XML changes, which matters only if something compares payloads strictly.

A less obvious effect is that every slave becomes assignable to RigaDocumentoSelezioniPreventiviMaster. Any code that switches on type, filters a mixed collection with "is master" or OfType, or registers known types for the master may now treat slave rows as headers. I need to search for such checks before deciding nothing else changes. The base class's notify helpers stay the same calls, so change notification for the remaining row properties behaves as before.

Apart from the summary comment, which I extend to say the header columns come from the master and the row's own columns live here, I expect no other file to need edits. The property names consumers use on the slave stay the same. That expectation depends on the type-check search above.

A test should fill the temporary table through the procedure for a quote with at least one row with a positive quantity. It should then check that each loaded slave has IdPreventivo, NumeroPreventivo, customer id and name, delivery date and Commessa equal to the header's values, and that IdRiga, Qta, CausaleAnalitica and SottoCommessa still come from the row. A serialization round trip of a slave should keep all those values, and a property-changed test on an inherited member such as Commessa should still fire through the slave instance.